In the routine that draws a wallet tile, the variable holding the logo's side length is named `adjusted`. That name does not say what the value is, so anyone reading the position, disc and image-drawing code has to trace back to learn that it is the logo size. The name should describe the value plainly. Nothing the tile looks like should change: the logo, the Trezor green disc and the shield all render exactly as they do now.

Today the tile code computes one integer: 48% of `size`, or 40% for the Trezor logo, never less than 18. It stores it as `adjusted`. That value is then used to centre the logo horizontally, to centre it vertically before lifting it by size/32, to size the green disc seven pixels past the logo on each side, and to give the width and height of the rectangle the wallet image is drawn into. Every use treats it as the logo's side length. "adjusted" only says the value was tweaked, not what it measures. The comments already talk about "the logo", so the code reads worse than its own comments.

I am renaming it to `logoSize`, which matches `logoX` and `logoY` next to it. I am deliberately not touching the arithmetic: the rounding, the 18 px floor, the size/32 lift and the 7 px disc margin all stay as they are. That way the comments' worked figures for size 82 still hold: 39 px or 33 px, (21, 19) and (24, 22), and a disc at (17, 15) that is 47 px across. The variable is local, so no other code needs to change. I only need to catch every occurrence in this block so none is left pointing at the old name. Any existing check on tile rendering should produce identical pixel output before and after. If I want a pin, a test for size 82 with a normal and a Trezor logo, checking the logo rectangle and the disc bounds against those figures, covers it.